Across the web project, source files carry many `using` directives for namespaces they no longer reference, including service proxies, Excel/HTML export libraries and internal utility namespaces. This clutter hides real dependencies and makes files noisier to read. Each file should keep only the imports it actually uses.

This model file in `SuperADMINISTRADOR.Web.Models` imports several namespaces its code probably no longer touches. These are the two service references (`SuperadminWS`, `VelleLioPACWS`), the ActiveReports HTML and Excel export namespaces, `SuperADMINISTRADOR.Web.Modules`, `SuperADMINISTRADOR.Web.Utils` and `VelleLio.Base.Interfaces`. It still relies on ActiveReports core and the PDF exporter, `VelleLio.Base.Utils`, `View`, `Excepciones`, `System.IO` and `System.Data`, so those stay. The same cleanup applies to the other controllers, models and data-access files that carry dead imports.

I am trimming directives rather than touching any logic. The risk is removing one that an extension method or an unqualified type name still needs. Those failures show up at compile time, but overload resolution might silently change if an extension method moves out of scope. So after each file I will rebuild the solution and confirm it compiles with no new errors or warnings. There is no runtime behaviour to test. The check is that the build succeeds and that the existing PDF export still works.